After a stretch of pure digital silence, the speech end detector stops adapting. Steady background noise afterwards keeps counting as speech indefinitely, so the end of speech is never detected. The noise floor should keep relaxing toward steady noise after silence, as it does otherwise.

In SpeechEndDetector, the noise floor drops instantly to any lower RMS and otherwise climbs slowly, at most by a factor of 1.01 per update. Digital silence yields an RMS of zero, so the floor drops to zero. From zero, multiplying by 1.01 stays zero, so the floor can never rise again. Any later steady noise at or above MinRms then passes the threshold check, Math.Max(MinRms, floor * FloorFactor), every time and registers as speech forever.

I could special-case zero RMS, or relax the floor additively instead of multiplicatively. The simpler fix is to clamp the floor from below at MinRms / FloorFactor. Under that value the threshold is MinRms anyway, so the clamp changes no speech/silence decision on its own. It only guarantees the multiplicative relaxation starts from a nonzero base. This assumes FloorFactor is positive, which is probably worth checking where it is defined, along with the floor's initial value.

A test should feed silent frames, then a steady tone above MinRms. It should assert the detector stops treating the tone as speech after a bounded number of frames.